The game over tests and the mission trophy tests each build their own fake mission panel prefab, and the two copies have drifted. They use different child names, and the game over copy lacks the buttons' board, timer and icon. Both suites should register one identical mission panel, built the way the editor builds it, so they stay consistent.

In GameOverTests the pfMissionPanel prefab is a csMissionPanel with a scale-in tween from (0.1, 0.1, 1). It has three slots. Each slot's children are named label_mission, label_progress, slider_progress, sprite_medal, sprite_completeBoard and button, with the index appended. Each csMissionButton is passed through Wire, and only its UIImageButton is assigned. MissionTrophyTests registers the same path differently. The progress label is a child of the slider, and the names are slider, medal and completeBoard. Each button also gets an icon sprite, sprite_board and label_timer. Two versions of one prefab means a test can pass against one shape and fail against the real panel.

I'll move the richer MissionTrophyTests version into HostTest as a protected static helper and call it from both suites. Keeping the game over version would leave sprite_board and label_timer null. One thing changes for GameOverTests: its buttons were run through Wire and the shared version doesn't do that, so I need to check whether those tests relied on that wiring. The game over tests should still pass with the new layout, and the mission trophy tests should behave as they did before.